In the Link class, the backing field for the Url property is called `uri`, but the property, the constructor parameter and the change notification all say "Url". The mismatch makes the code harder to read and search. The field name should match the property.

Link stores its address in an internal field named `uri`. The constructor assigns the `url` parameter into it, and the Url property reads it and writes it through RaiseAndSet, raising "Url". Nothing here is actually a System.Uri. The name only suggests a different type and concept, so anyone reading or grepping for the URL backing store has to know the alias. I am renaming the field to `url` so the field, parameter and property all agree. In the constructor, `this.url = url` stays unambiguous because of the `this.` qualifier.

The field is internal, not private, so other code in the same assembly may be touching `link.uri` directly. I need to search the assembly for those uses and update them, and the class is also marked Serializable. If any binary-serialized Link data is persisted, the field name is part of that format, so old payloads probably would not restore Url. That needs checking. A test should confirm that the constructor value comes back from Url, that setting Url raises a change notification for "Url", and, if persistence matters, that a serialize/deserialize round trip keeps Url.